The PermissionsForm designer partial class declares several WithEvents control fields that nothing seems to use any more: a delete button, the general tab page, the email text box, the "can not see", "can not edit" and "can edit" radio buttons, and the new-resources text box. They make the form's field list look larger than the real UI, they suggest event wiring that does not exist, and they mislead anyone reading the form. Remove the dead control fields so the declarations match the controls the form actually uses, with no change to how the form behaves.

The partial class for PermissionsForm holds a long block of Friend WithEvents fields. The summary over that block says WithEvents lets Handles clauses bind to these controls, and that assigning a new instance moves the handlers to it. Most of the fields back real controls, but I believe _deleteButton, _generalTab, _emailTextBox, _canNotSeeRadio, _canNotEditRadio, _canEditRadio and _newResourcesTextBox are left over. Their siblings stay, for example _saveButton, _closeButton, _mainTabControl, _emailLabel, _canSeeRadio and _permissionsTab. Other forms in the project are getting the same cleanup, and I am doing this one alongside them.

I need to delete the declarations, not just leave them unassigned, because a WithEvents field with a Handles clause still compiles even when the field is never set. That is exactly how dead wiring goes unnoticed. Before deleting each field I have to search the whole project. That means the InitializeComponent body (creation, property setting, Controls.Add, SuspendLayout and ResumeLayout calls), any Handles clauses naming these fields in the code-behind, and any direct references such as reading _emailTextBox.Text or checking _canEditRadio.Checked. If any of these turns up, it has to go too, or the field is not really dead. The radio buttons need extra care. Dropping _canNotSeeRadio leaves _canSeeRadio alone in its container. I should confirm that no logic depends on the pair toggling each other, because a single radio button cannot be cleared by the user. The .resx file may also hold entries keyed to these names, and those should be pruned.

The project building cleanly is the main check, since any leftover reference becomes a compile error. After that, a short test should open PermissionsForm and confirm that the remaining tabs and the save and close buttons still work. It should also confirm that the form looks the same as before, or loses only the controls that were removed on purpose.